Opening a device through its hub name has a few loose ends. An unknown hub name does not report DeviceNotFound the way an empty name does. The secondary device's stream is opened twice but never closed. A CloseDevice that arrives just after opening can fail to stop the notification reader. Opening and closing should leave no streams or reader behind, and an unknown hub should fail cleanly with DeviceNotFound.

Right now, when parentUSB is not empty, OpenDevice calls usbTreeList.TryGetValue and ignores the result. An unlisted hub leaves devTreeByUsb unset, and the code carries on with it, which probably ends in an exception rather than an error code. I'll check the return value, set ErrorCode.DeviceNotFound and return rtn. That matches how an empty hub name is already handled, so callers see one failure mode.

OpenDevice also calls secondaryDevice.TryOpen only as a probe before starting the ReadHidData thread. The stream it gets back is never closed. The reader opens its own stream, so I'll close the probe stream straight away. The reader's own stream is also left open when its loop ends. Closing it just before raising m_GetNTFReport_threadAbort releases the handle and also ends a read still pending on it. The early-exit path, where the reader's TryOpen fails, already raises the flag at once, so it needs nothing more.

The subtler problem is ordering. ReadHidData clears isClosing and m_GetNTFReport_threadAbort at its own start. If CloseDevice runs after t.Start() but before the thread is scheduled, the thread wipes out the close request and keeps reading. I'll clear both flags in OpenDevice before creating the thread. Then any later CloseDevice wins.

Tests should cover these cases:
- An unknown hub name returns false with DeviceNotFound.
- Repeated open and close cycles leave no open handles on the secondary device.
- Calling CloseDevice immediately after OpenDevice still ends the reader and sets the abort flag.